In NPCModelControl, the field that holds the Spine animation playback callback has a vague name, mBackFunc, and it does not match the other callback fields such as FaceEmojiFunc. It should be renamed to say what it does, so the class reads clearly. Behaviour must stay exactly the same.

NPCModelControl keeps a private Action<string, bool> called mBackFunc. SetSkeletonAnimFunc assigns it, and PlaySpineAnim calls it with the animation name and loop flag, but only when it is non-null. The comment above it says it controls Spine playback, yet "mBackFunc" reads like a generic back-callback. It also breaks the naming pattern of FaceEmojiFunc next to it. I'll rename it SpineAnimFunc so it pairs with FaceEmojiFunc and says what it holds.

The field is private, so the only references should be the assignment in SetSkeletonAnimFunc and the null check and call in PlaySpineAnim. I'll update all three together. No outside caller should break, because the public methods SetSkeletonAnimFunc and PlaySpineAnim keep their names and signatures. Reflection or serialized references to the old name are unlikely for a private delegate, but a quick project-wide search is cheap. Behaviour stays the same, including the silent no-op when no callback is set. That is what a test should confirm: the callback gets the same arguments, and nothing happens when it is unset.